The GPOS kerning reader in the TrueType font class uses variable names that say the wrong thing. The set gathered from the LangSys records is called `scriptOffs`, but it holds feature indices, not script offsets. The set built from the `kern` feature records is called `idxFeat`, but it holds lookup indices. Anyone reading or debugging this path has to work out from the byte arithmetic which index space each collection belongs to, and that makes mistakes likely. The names should say what each collection holds, with no change in behaviour.

The routine reads the GPOS header to find the ScriptList, FeatureList and LookupList. It walks the LangSys records, first for DFLT/latn and then, if none of those had one, for all scripts. From each record it collects the ReqFeatureIndex, skipping it when it is 0xFFFF, and every entry in the FeatureIndex array. All of these values go into a HashSet named `scriptOffs`. Next it checks each of those values against FeatureCount, reads the matching feature record, keeps only records tagged `kern`, and adds their LookupListIndex entries to a SortedSet named `idxFeat`. The loop variable is `rel2`. Finally it walks `idxFeat` and bounds-checks each entry against the lookup count. The logic is right, but the names are off by one level of indirection. That is easy to misread, for example as a reason to bounds-check a value against the wrong count.

I am renaming only. `scriptOffs` becomes `indicesFeature`, `idxFeat` becomes `indicesLookup`, and `rel2` becomes `iFeature`, which fits the existing comment about ignoring indices beyond FeatureCount. I am keeping the collection types as they are. The HashSet removes duplicate feature indices that several LangSys records share. The SortedSet keeps lookups in ascending index order, and that order probably matters for how kerning results are combined later. The `li` loop variable, the `achou` fallback and the bounds checks all stay as they are. All three names are locals inside this method, so nothing else needs to change.

Behaviour must not change. Any existing kerning tests should pass untouched. It would also help to have a test that loads a font whose GPOS `kern` feature is reached only through a non-DFLT/latn script, and one with out-of-range feature or lookup indices. Those tests would confirm that both the fallback and the bounds checks still behave the same after the rename.